When a hit flash gets interrupted by another hit before its fade finishes, the arrow can end up stuck paused. Every hit-stop should reliably release the arrow. Rapid consecutive hits should restart the flash instead of stacking it.

Right now the hit handler sets ImgFlash to a 0.35-alpha white, activates it, pauses the arrow, and only then calls ImgFlash.DOKill() before starting a new DOColor fade. That fade has a 0.03s delay and a 0.05s linear ease, and its OnComplete unpauses the arrow. The DOKill with no argument kills the running tween without completing it, so its OnComplete never fires. It is probably harmless when the new tween also unpauses, but the order is fragile. Killing without completion also loses whatever the old callback does, possibly beyond the part I'm looking at, such as deactivating the image.

I'll move the kill to the top and use DOKill(true), so any pending fade finishes and runs its callback before the new flash sets color and pauses. Completing after the reset would instead snap alpha to 0 and unpause right after pausing. A test should fire two hits within about 80ms and check that the arrow unpauses twice, once when the first fade is completed and again after the second fade.